The end-of-hand results panel misreports some hands. When the blind pays 3 to 2 and the payout has a half credit, the amount is shown rounded down (7.5 appears as "7"), so the panel disagrees with the totals and the credits counter. And when the dealer does not qualify, the ante is pushed back to the player, but its stake disappears from the panel, as if no ante had been placed. The panel should show fractional amounts to one decimal, as the totals already do. It should also show the ante stake whenever the ante was returned or won.

The shared formatter ConvertFloatToShortString floors its input and formats it with no decimals. Only after that does it test for trailing zeros to add the "m" or "k" suffix. Every fractional amount is therefore cut down, and a 3-to-2 blind payout on an odd stake shows half a credit less than was paid. In the results panel, the trips, blind and play stake labels each show or hide based on their gain. The ante uses gain_Ante > 0, while blind and play use >= 0. A pushed ante, which happens when the dealer does not qualify and the player played, leaves gain_Ante at zero, so its stake label is hidden even though the bet stood and came back.

For the number, I switch the formatting to "0.#" and drop the Floor. Whole values come out exactly as before, so the six-zero test still runs before the three-zero test, and 5000 and 3000000 keep their short forms. A value like 7.5 now ends in "5", so no suffix is added. "0.#" rounds to one decimal rather than truncating. That is fine for half-credit payouts and matches how the totals show them. The format uses the current culture, so whether the decimal separator matches the credits label probably needs a look. I also update the summary comment, which still describes the Floor behaviour.

For the ante, I align its visibility with blind and play by using >= 0, so a push shows the stake. This depends on the game manager keeping gain_Ante negative when the ante is actually lost. On the dealer-not-qualifying path it now sets gain_Ante to minus bet_AnteAndBlind when the player folded. With that in place, a fold against a non-qualifying dealer hides the ante label, while a push shows it.

Tests should read the rendered screen, not only the credits value. In a non-qualifying hand where the player plays, the ante stake and ante gain should both read 5. A fold against a non-qualifying dealer should report a loss of 10. A flush against a qualifying dealer should show a blind gain of 7.5 and a total of 32.5. The credits label should match the credits value in every case.